When the client is given several server URLs and the first one is down, it does not fail over to the next server under Mono. The call just fails instead of moving to a live server. Failover should work on Mono as it was meant to.

The client wraps its remote object in an ExceptionWrapper with a DefaultHandler. The handler is set to retry `_urls.Count - 1` times, and the OnHandledException callback swaps the target to the next URL before each retry. The handler only catches SocketException. Under Mono, the TCP remoting channel seems to report a refused connection as a RemotingException, not a SocketException. Because of that, the handler never fires and the error reaches the caller on the first attempt. The new unit tests make this concrete: an unlisted type, or even a subclass of a listed type, propagates without being handled, so matching on the exact type is what counts. The simplest fix is to add RemotingException to ExceptionTypes next to SocketException.

The cost is that any RemotingException will now trigger failover, including ones that are not connection failures. I think that is acceptable, because the retry count stays bounded by the number of URLs. The integration test should start a client pointed at a dead port and then a live one. It should then send a few lines and check that "Failing over to:" shows up exactly once, naming the live URL.